The loops that pre-select the protocol and port combo boxes from the WCF data service URL name their loop variable `obj`, which says nothing about what it holds. Other code in the installer uses `obj` for unrelated values too. The wanted outcome is descriptive names with behaviour unchanged.

Today, when `WebSitesHelper.GetWcfDataServiceUrl()` returns a non-null Uri, the code walks `cmbProtocol.Items` and selects the entry whose text matches `wcfUri.Scheme`, ignoring case. It then does the same for `cmbPort.Items` against `wcfUri.Port.ToString()`. Both loops call their variable `obj`. That is vague, and the same name also turns up elsewhere, for example as the out value in `GetConnStrAttr`. I'm renaming the loop variable to `item`, since these are combo box items. In `GetConnStrAttr` the local becomes `oValue`, in line with that file's Hungarian-style naming.

This is a pure rename, so the comparison, the selection logic and the null guard stay exactly as they are. If several items match, the last one is still selected, and I'm deliberately leaving that alone. There is nothing new to test. A quick check that the dialog still pre-selects the matching scheme and port from the configured URL is enough.